The data-access classes read poorly. Lambda and parameter names are copied from other entities (purchaseOrder, boxConditions, box, ShippinOrders). Simple lookups store their result in a local variable only to return it on the next line. The code should read clearly and say what it handles, with behaviour unchanged, so it is easier to maintain.

In the return-order details class, Details and DetailsByReturnOrder each await a query into a local named orderDetails and then return it. The local adds nothing. It also shares its name with the lambda parameter inside the query, which makes the line harder to read. I'll return the awaited query directly. Details still gives back FirstOrDefaultAsync's result, which is null when no row matches the Id, as the comment above it says. DetailsByReturnOrder still gives back the ToListAsync list filtered on ReturnOrder.Id.

The same cleanup runs through the sibling classes. Names like purchaseOrder in the ReturnOrder code, boxConditions and box in TypePrice and PaymentTypes, ShippinOrders for OrderOutPayment, and prefixCopierStatus for ProductTypePrice become names of the entity actually handled. Comments that mention a renamed parameter need the new name too. Nothing about queries or tracking should change, so existing tests should pass unchanged. A test only needs to confirm that Details returns the matching row or null, and that DetailsByReturnOrder returns every line for the order.